The summary chart drawing code creates a new GDI+ brush or pen on each paint call and never disposes it. Over repeated redraws this leaks handles. The charts should look exactly the same but stop leaking GDI objects every time they are drawn.

In this chart's legend drawing, the white box for the 90% leak entry is filled with `new SolidBrush(Color.White)`. That brush is never disposed, so every repaint leaves another GDI+ brush waiting for the finalizer. The sibling charts have the same pattern in their legends and bars. For plain white the simplest fix is the shared `Brushes.White`. It is a cached system brush, so nothing is allocated, and it must not be disposed. Wrapping the brush in a `using` would also work, but it adds noise for a stock colour.

Custom colours such as the 0x99 grey have no stock brush. Where a field like `rightLetterBrush` probably already holds that colour, it can be reused. Otherwise I scope a local brush or pen with `using`. A test should check that the legend still renders a white 18-pixel box with a black border and that repeated paints do not grow the GDI handle count.